The route-loading loop in FishRoutes names a local `quaternion` even though it only holds the x/y/z rotation values that are stored as an XYZ. Because of that name, readers expect quaternion math. The route-building method also carries throwaway temporaries. Clean these up so the intent is clearer, with no change in behaviour.

In the loop over routeList, each entry's `r` field has type R, and only its x, y and z are read into an XYZ that goes into `_rotationDictionary`. No w component is used, so calling the local `quaternion` misleads. It hints at a Unity Quaternion when the values are handled as a three-component rotation. Renaming it to `rotation` fixes that. I leave the R type and the dictionary logic as they are. Further down, the method copies `rotationY` into `ry` only to build the Euler vector, and stores the PathManager in `path` only to return it. Both temporaries add nothing.

I use `rotationY` directly and return `routeObj.GetComponent<PathManager>()` inline. The order of operations stays the same: the children's angles are reset, then the root is rotated, then the component is fetched. Nothing outside the method depends on these locals. A test should confirm that the returned PathManager and the root's localEulerAngles are unchanged for a given rotationY.